The field is now drawn as text lines that show the whole store, yet Map still tracks a store width and an entrance house number that nothing draws. That leftover state should go, so the map keeps only what the text field needs and is easier to follow.

Right now Map keeps depart_width and entrance_houseNumber, and SetInitDepartEntrance sets them to the new width and width / 2 after the store grows. GetScreenPosFromAdress also zeroes tmp.z. These belonged to a view that scrolled and showed an entrance, but the text field draws every cell and no entrance, so these values have no use. The camera is losing its pos, focus_pos and the limit clamping for the same reason, which was the last user of GetScreenPosFromAdress I know of. I'm not deleting SetInitDepartEntrance, because callers probably still invoke it when the store widens. Emptying its body, and saying why in its comment, means those callers need no change.

I still need to search the project for any other reads of depart_width or entrance_houseNumber, because removing the fields would break them. Callers that relied on z being reset are also worth a look, though x and y keep their formulas. A test should check that GetScreenPosFromAdress gives houseNumber * CHIP_W and (FLOOR_MAX - 1 - floor) * CHIP_H, and that widening the store still runs without error.